The library's types live under the namespace root Arction.WPF.LightningChartUltimate, which no longer fits the product naming. It also breaks the usual .NET casing convention of "Wpf" rather than "WPF". Every public type users touch needs to move to the Arction.Wpf.Charting root. That covers the axis classes, series, titles, event markers and views, and it includes the dependency-property registrations that carry these types. Users would then reference Arction.Wpf.Charting.Axes, Arction.Wpf.Charting.Titles and so on. The rename has to be consistent across the whole assembly so nothing is left split between the two roots.

Right now the AxisX file declares itself in Arction.WPF.LightningChartUltimate.Axes. It imports the EventMarkers, SeriesXY, Titles and Views.ViewXY namespaces under that same root. The file also spells the title type out in full in many places: the m_title and m_units fields, the TitleProperty and UnitsProperty registrations, the Title and Units accessors with their casts from GetValue, the TitleChanged and UnitsChanged callbacks, CreateTitle, CreateUnits, and internal_SetAxisTitle and internal_SetAxisUnits. Each of those fully qualified references names Arction.WPF.LightningChartUltimate.Titles.AxisXTitle.

The need is a rename of the namespace root to Arction.Wpf.Charting. The rename is only sound if it is total. A partial rename would leave one file referring to Arction.WPF.LightningChartUltimate.Titles.AxisXTitle after Titles has moved, and that reference would fail to compile. In this file I change the namespace declaration, the four using directives and every fully qualified AxisXTitle reference. The sub-namespace names stay the same: Axes, Titles, SeriesXY, EventMarkers and Views.ViewXY.

I could drop the fully qualified names and rely on the using for Titles. The code probably qualifies them on purpose, though. Title is also the property name, and a short AxisXTitle could collide with other names in scope. Keeping the fully qualified form and swapping only the root is the least risky choice, and it keeps this a pure rename with no behaviour change.

The edge cases are string and type identity. DependencyProperty.Register uses the CLR type, so typeof(Arction.Wpf.Charting.Titles.AxisXTitle) has to match the property's declared type exactly. I update both together, along with the casts in the getters and in TitleChanged and UnitsChanged. The literal names passed to Register, such as "Title" and "Units", do not change, so bindings by property name keep working. Anything that depends on full type names will see the new names, for example serialized data (AxisX carries NonSerialized markers on some fields) or XAML xmlns mappings. Those places probably need a look for any persisted type names.

Many other files have to change in the same pass. The XY series bases such as PointLineSeriesBase, StockSeries and the polar SeriesBasePolar all use fully qualified Arction.WPF.LightningChartUltimate references to LineStyle, PointShapeStyle, ViewXY, AxisX, AxisY and SeriesTitle. Each needs the same root swap in its namespace declaration, its using directives and its inline type names. The root-level types LineStyle, PointShapeStyle and MouseMoveItem move to Arction.Wpf.Charting directly. Assembly-level attributes, XmlnsDefinition entries and resource keys that embed the old namespace string probably need checking too.

Tests should pin down a few things. The assembly has to compile with no type left under the old root. AxisX, AxisXTitle and the series types should resolve as Arction.Wpf.Charting.*. The AxisX Title and Units dependency properties should still report AxisXTitle as their PropertyType and round-trip through GetValue and SetValue. Setting Title to a new AxisXTitle should still go through internal_SetAxisTitle, which updates m_title. A reflection check that no exported type's namespace starts with Arction.WPF.LightningChartUltimate would catch any leftovers.